The communication code that talks to the Orbiter plug-in carries needless intermediate locals. In the methods that fetch vessel data, maneuver data and the target list, the deserialized result is stored in a local only to be returned on the next line. In the methods that send data, the traced ASCII text is stored in a temporary string only to be passed to Trace. The noise makes these methods harder to read. The wanted outcome is a tidier file with exactly the same behaviour, in line with similar clean-ups in the view and model code.

Right now each receive path builds an XmlSerializer for its type (VesselData, List<ManeuverData> or List<string>) and deserializes from a MemoryStream over desBuf. It casts the result into a local such as vessel, maneuverData or TargetList, then returns that local. The send paths make an ASCIIEncoding, decode sbuf.ToArray() into a local string ss, and pass ss to Trace.TraceInformation before flushing. None of these locals is used again, and the name TargetList is capitalised unlike the others. They add lines and nothing else.

I mean to return the cast expression directly and to put the GetString call inside the TraceInformation call. I am not touching the deserialization itself, such as caching the serializer, wrapping the stream in using, or building a shared generic helper. Any of those changes the behaviour, or at least the resource handling, and they belong in a separate piece of work. The else branches that return null and the try blocks stay as they are. Order of evaluation is unchanged: the decode still happens before the trace call, and the trace still comes before Trace.Flush and the socket sends, so any exception is raised at the same point.

The other edits in this batch remove redundant casts and temporaries in the camera, trajectory and vessel rendering code, so this file simply follows the same style. No callers change, because the signatures and return values are identical. A test only needs to show that feeding known XML through the receive methods still gives equal objects, or null in the else case, and that the traced text still matches the bytes that are sent.